Rules written in 001's vocabulary cannot be represented today. They use the relation names Containing and CoveringLeft and the anchor name WithinNSeconds, and none of these exist in our enums. Such rules should load and keep their meaning, so they work alongside the 020 names.

The relation enum already has a 020 alias, Surrounds = LiesWithin. StartsBefore sits at 25, which is bits 16, 8 and 1. I give 001's two relations their own values, 32 and 64, so they overlap no existing bit and can be combined like the other flags. They are rule tags that AssociatedRule reads: Containing means the trigger is extended to the right, and CoveringLeft means a window on both sides. Unlike Surrounds, they are not aliases of a geometric relation, so IsRelatedTo gets no entry for them. I still need to check what IsRelatedTo does with an unknown flag: it should return false, not throw.

WithinNSeconds needs no new behaviour. Any, combined with Near's before/after, already keeps markers that are within N seconds of each other, so an alias is enough. The catch is that Any and WithinNSeconds share a value, and values stored by name may format as either one. Tests should check that all three names parse, that the new flags don't collide with existing ones, and that an alias round-trips to the same value.